The five data-context dependency properties on LaserlineControl (laser symbol, check box, wavelength, tunable wavelength and slider) are registered with metadata that carries an explicit cast of null to a property-changed callback. The cast is noise that makes readers wonder whether a callback was meant to be there. Please tidy these registrations so they read plainly, without changing how the properties behave at run time.

Each of the five registrations passes `(PropertyChangedCallback)null` into the `UIPropertyMetadata` constructor. There is no callback, and the default value of an `object` property is null in any case. So the cast does nothing except pick an overload explicitly, and it suggests that someone once planned a change handler. I want the registrations to read as what they are: object-typed properties with no default and no callback.

The obvious worry with dropping the cast is which overload a bare null binds to. `UIPropertyMetadata` has both an `object defaultValue` constructor and a `PropertyChangedCallback` constructor. As I read C# overload rules, a null literal prefers the more specific delegate type over `object`, so `UIPropertyMetadata(null)` should still resolve to the callback overload. Even if it resolved to the default-value overload instead, the result would be the same: a null default and no callback. Either way the metadata is equivalent. I considered removing the metadata argument entirely and using the three-argument `Register`. I'd rather keep the `UIPropertyMetadata` instance, though, because some code may inspect or override the metadata type, and keeping it means nothing changes beyond the cast.

I apply the edit to all five properties together so they stay uniform. No callers or XAML bindings need to change, because the property names and types stay the same. A useful check is that each property still reports a null default value and a null `PropertyChangedCallback` on its metadata for `LaserlineControl`, and that the metadata is still a `UIPropertyMetadata`.